In the CodeRush debug visualizer, moving focus to another node in the same expression tree leaves code coloring stale: the old expression stays highlighted and the new one is not. Focusing a null tree should do nothing, and a stale saved text selection should not be restored later.

When the target node belongs to the active tree, the code expands parents up to it and calls navigator.SetFocused(node). Nothing recolors the code, so the highlight for the previous FocusedExpression stays and the new focused expression gets none. I plan to call ClearCodeColor(FocusedExpression) before SetFocused and UpdateCodeColor(FocusedExpression) after it, so the coloring follows the focus. This probably assumes FocusedExpression tracks the navigator's focused node, which still needs a check. Rebuilding the whole tree view would be heavier than this.

FocusCore only returns early when the tree equals activeExpressionTree. A null tree would go on to call Deactivate and then work with nothing, so I return early on null as well. In the selection-saving method, an empty selection leaves selectionState as it was. RestoreSelection could then bring back an old selection, so I set it to null in that case. Tests should check that the colors update when focus moves within the same tree, that FocusCore(null) changes nothing, and that an empty selection restores nothing.